The home base in the test scenes does not show its life yet. The stage scene should give the home an HP image whose fill is full when the stage starts and drops in line with the home's remaining life when enemy shells hit it, so the behaviour can be pinned by a test.

Separately, the endless tower's gold-brick pool should be part of the scene setup. At present the tower brick test builds it by hand. Other tower tests, such as the boss team's, should get the same scene without repeating that wiring.

Today the stage scene gives the home a MapTileHealth (map_object 2703) and a HomeBase with no HP image, so nothing tests the home's displayed life. HomeBase has a HpImage field and sets its material's _Fill from its life. A home shows no floating bar. So the scene builder must hand HomeBase a SpriteRenderer child named HpImage. I then want a test in EnemyTests that enters the last stage and finds "HomeBase". It checks that _Fill is 1 at the start. It lets one enemy's shell hit the home, runs the loop 30 frames, and asserts that _Fill equals home._hp.CurLife / 100f and is below 1. Comparing against CurLife / 100f ties the test to how HomeBase scales the fill, probably a 100-point life. The "< 1" check guards against a hit that did nothing.

In TowerBrickDropsAGoldBrickThatAddsScore, the test itself makes an inactive "GoldBrick_1" with a Rigidbody and a PickUpItem and registers it as a prefab pool in EffectCache. The comment says this is done "as a designer does". That setup belongs in BuildEndless, next to the other tower pieces. Then every endless test, including the new boss-team one that enters from login, has the brick that BattleFieldControl.CreateGoldBrick spawns. I'll move it there, drop it from the test, and trim the comment. The test keeps checking the 6001 drop and the 1000 gold score.

BuildEndless also needs the boss manager, with its HP bar on the HUD. EndlessFight must be created while the HUD is active, because it wakes before the screens register their items. These are scene changes in other files. The tower brick test should still pass once its manual pool setup is gone, which confirms the scene now provides the pool.